The export code in WineStoreParchaForm spells its grid column names with casing that differs from how the columns are declared elsewhere. It uses "Lname", "cPQ", "sPM" and "rTPQ" where the grid uses forms like "Cpq", "Spq" and "RTpq". The same column ends up spelled several ways across the wine forms. An exact-case search for a column misses some of its uses, and readers can't tell whether two spellings mean one column or two. Every reference should use the one canonical spelling, and the exported workbook must not change at all.

Right now the Excel export loop in WineStoreParchaForm reads each row's cells by name. It writes the name column, then four purchase-rate cells, four M.R.P. cells and four "rt" cells. Each value cell goes through IIf(Val(...) > 0, Val(...), ""), so blank, non-numeric, zero and negative values all come out as an empty cell. Every numeric cell gets number format "0", and the M.R.P. group is also coloured IndianRed. The lookups use "Lname", "cPQ"/"cPP"/"cPN"/"cPM", "sPQ"…"sPM" and "rTPQ"…"rTPM". That casing matches nothing else in the project I'm touching except "Lname", which WineReportsForm's export also uses.

The export still works because DataGridView column lookup by name ignores case. The comments in WineReportsForm say this outright: "Rtpq" finds "RTpq", and "tpq", "cpq", "spq" and "apq" match their capitalised columns. So nothing is broken at runtime. The trouble is that one column goes by three or four spellings. Grepping for "RTpq" with exact case misses "rTPQ" and "rtpq". A reader who sees "cPQ" next to "Cpq" has to stop and work out that the lookup ignores case before trusting that both mean the same column. The canonical forms are the ones the grid code itself uses, such as "RTpc" in the width setup and "Apq" in Columns.Add. They follow the pattern of a prefix (upper-cased as "RT" for the rt group), then a lowercase "p" and a lowercase size letter. For the name column I'll use "lname", which is probably the declared spelling, but I should confirm it where the column is created.

I could leave the strings alone and lean on case-insensitive lookup, since the comments already document that behaviour. But the comments exist only because the spellings disagree. Normalising the spellings removes the need to explain them and makes plain-text search reliable. Another route is to replace the string literals with constants or column-object references. That would be a much bigger change across several forms and would alter how the grids are built, and all I'm after here is consistent naming. So I'll keep the literals and fix their case.

Edge cases are few, because lookup ignores case and every new string finds the same column as the old one. I still have to be careful not to slip a character, turn "Cpp" into "Cpq" for instance, because that would silently export the wrong figure into a column. The comments also warn that two columns whose names differ only by case cannot be told apart. So this cleanup can't be what exposes such a clash, but it's worth checking that no grid declares two columns like that. I'm leaving the Val/IIf logic, the number formats and the IndianRed colouring exactly as they are. The comment noting that IIf evaluates both branches stays accurate.

The same normalisation has to happen wherever these columns are referenced. That includes the invoice-building loop in WineStoreParchaForm, which reads "spq", "spp" and "rtpq" to create one line per bottle size. It also includes WineReportsForm's alignment setup, header-row labels and back colours, and its own Excel export ("OPQ", "RPQ", "TPQ" and so on). After the sweep I'll do a case-sensitive search for the old mixed spellings to make sure none are left, including in files I haven't opened yet.

A test should pin down that nothing observable changes. Exporting the same grid before and after should produce identical cell values, number formats and font colours. That means an empty cell wherever a rate is zero, negative or blank, and a plain number otherwise, with the M.R.P. columns in IndianRed. The invoice loop should still add a line only for each bottle size with quantity above zero, using the matching rate and batch letter.